The movement code and the particle spawner have accumulated clutter: using aliases that nothing seems to need, casts to float on values that are probably already float, and a particle variable whose name may not match how it is used. The cleanup should leave behaviour unchanged.

At the top of this file, StringReader, Format and Buffer are aliased by hand. StringReader duplicates what using System.IO already provides, and Buffer = System.Array is an unclear alias. I expect all three are unused, but I still need to check. Format matters most, because both the Direct3D and AudioVideoPlayback namespaces are imported. If any code names Format without qualifying it, dropping the alias would make it ambiguous, so the build has to confirm that nothing does. In the movement update, dt is computed as (float)Math.Abs(Game.Time() - lastTime). That cast only compiles away cleanly if Game.Time() returns float, which it probably does. If it returns double, the cast has to stay.

The particle factory has the same redundant (float) casts on randomek.Next(100), since int times a float literal is already float. The value passed last to the Particle constructor is called rotationSpeed. I plan to rename it lifeTime, but first I need to check what that constructor parameter does. No behaviour should change, so the best test is that the project still builds without warnings and that sparks and figure movement look the same as before.